The revolver's reload has no test. Unlike the magazine weapons, it should load one round each time its animator reload state runs, and finish once the cylinder is full. A revolver with 3 of 6 rounds loaded and 10 spare Magnum rounds in the inventory should end with 6 loaded and 7 spare. The reload should then be inactive and nothing should be logged. I want a test that pins this down, so a regression in the round-by-round reload is caught before it reaches play.

The existing tests in this class build a game with MakeGame, create a weapon prefab and inventory items, and equip the weapon. None of them drive the revolver's per-round reload. As I understand it, starting a reload on the revolver tells the animator how many rounds to load, and the reload state loops that many times. Each pass through ReloadStateHandler should move one round from the inventory into the weapon's Ammo. Since no other code changes, the behaviour should already exist, and the job is to lock it in.

I'll follow the existing test layout. I make the Revolver prefab with RifleAudio and put a 10-round Magnum stack in the inventory. The WeaponItem has capacity 6 and is preloaded with 3 rounds, and I equip it by name. Then I call Reload.TryStart and check it returns true. Running the real animator would need time and state transitions the test harness probably doesn't simulate. So I create a ReloadStateHandler with ScriptableObject.CreateInstance and call OnStateEnter and OnStateExit by hand, three times, passing the weapon's Animator and its current state info.

The test should check four things. The item's Ammo.Count reaches exactly 6, so each pass adds one round and none are lost or doubled. InventoryRounds("Magnum") drops from 10 to 7, so rounds come out of the inventory one to one. Reload.Active is false after the last pass, so the reload ends once the cylinder is full. Debug.Logged is empty. One edge I still need to look at is whether the final exit both tops off the cylinder and ends the reload, and does not leave it waiting for a fourth pass.